When the time domain option is installed, the Krakatoa trace math menu does not follow the active trace's time domain state. If time domain processing is switched on or off, this menu keeps showing the mode from its last refresh. The menu should pick up the current time domain state when it refreshes and update whenever that state changes. It should match the VectorStar version of the menu.

Right now updateLocalVariables calls updateOperation and then the base refresh. Nothing in it reads the trace's time domain state. The subscription block hooks the IntraTrace operation-type, Operand1 and Operand2 events and then pulls state once with updateLocalVariables. The matching unsubscribe block removes those same three. So the menu's TimeDomainMode is never set from ActiveTrace.TimeDomainIsApply here, and a change to time domain on/off raises nothing this menu listens to. I plan to set TimeDomainMode from ActiveTrace.TimeDomainIsApply in updateLocalVariables, after updateOperation and before base.updateLocalVariables, so the base refresh sees the current value. I also plan to subscribe to ActiveTrace.TimeDomain.TimeDomainIsOnChangedEvent next to the IntraTrace events.

ActiveTrace.TimeDomain is probably only usable when the TimeDomain_002 option is present. So I guard both the subscribe and the unsubscribe with SystemControl.Configuration.OptionsAvailable.TimeDomain_002, the same way the VectorStar menu does. Both sides have to use the same check, or a handler could be left attached. TimeDomain_TimeDomainIsOnChangedEvent must exist in this class and take ThreeParamEventArgs<bool>. I still need to check whether it is already there or must be written, and it probably just needs to call updateLocalVariables. A test should turn time domain on and off with the option present and see the menu's mode follow. It should also check that with the option absent, subscribing and unsubscribing do not touch TimeDomain.